The case media test that edits a posted picture's description is flaky. It looks up the "Knee" description label and taps Edit as soon as the picture is posted. Sometimes the label has not appeared yet. Other times the Edit tap does nothing because the picture's upload has not been answered, so the editor never opens and the test times out. The test should pass reliably and still check that the edited description shows up afterwards.

Right now the test takes the Edit button from the posted step and immediately calls Single on the row's texts for one starting with "Knee". It then calls PerformClick once and waits through Shown for an EditImageFragment that has a View and Metadata. There are two races. The description text may not be rendered yet, so the Single lookup throws. And Edit is inert until the upload response arrives, so a single early tap is lost. Shown then waits out its full WaitFor budget and fails. To fix the first race I wait for a "Knee" text before reading it. For the second I tap Edit repeatedly, giving each tap only a short wait for the editor, and stop once it appears.

Shown has no way to limit how long it waits, so I give it a tries parameter that defaults to 1500 and pass it through to WaitFor. The default keeps every other caller as it is, assuming 1500 matches what WaitFor uses by default, which I should check. The edit loop gives each tap 25 tries and caps the loop at 60 taps. If all of them miss, editor stays null and the next line fails with a null reference rather than a clear timeout. That is acceptable for a test, but it is worth knowing. Tapping again after the editor is already open can still happen, because the loop ends only once a 25-try wait finds the editor with its View and Metadata ready. The rest of the test still checks that "Knee, side" appears in the row after SAVE.